Every generated car body uses the same "Paint" and "Skin" materials. Because they share these assets, changing the skin on one car changes it on every car. Both the player cars and the shop cars are affected. Each car body needs its own paint and skin material, matched to that car's index, so cars can be skinned independently.

Today the `Body` helper takes only the car's transform. It assigns the same two loaded materials, `Art<Material>("Paint")` and `Art<Material>("Skin")`, to every body's Renderer. The skin sits in the second slot, and `item_c_update` presumably swaps textures on it. Because the same asset is shared, one swap probably shows up on every car. That explains the bleed across player and shop cars. The fix is to pass the car index into `Body` and load `"Paint_0" + n` and `"Skin_0" + n`. This follows the naming the scene builder already uses for "Shop_Car_0" + i. Both callers already have `i` in scope: the player loop and the `Cars` lambda.

I am keeping per-asset loading instead of cloning the material at runtime. That way the artwork stays authored per car. The "_0" prefix assumes a single-digit index, so an index of 10 or more would load "Paint_010". That still needs checking against the car count. The matching Paint_0n and Skin_0n material assets must exist, or `Art` will probably fail. A test should build the scenes and assert that each body's second material is Skin_0n for its own index, and that cars with different indices get different materials.